The application settings now live in a single static class in the framework namespace, and the view code is being moved over to it. The main form's colour-scheme migration and its remembered "last opened folder" still use a bare `Settings` name that may no longer resolve to that class. Users must keep the one-time switch from DarkSlateGray to LightBlue/MidnightBlue and the remembered open-file folder.

This form reads and writes `Settings` in two places. At startup it checks whether `BackGroundColor` is still "DarkSlateGray" and, if so, sets `BackGroundColor` to "LightBlue" and `ForeGroundColor` to "MidnightBlue" together. In the open-file handler it seeds the dialog from `FilePath`, falls back to Documents when that is empty, and stores the chosen file's directory back only after the user confirms. The settings are now one static class, `SelnoRa.Framework.Settings`, and another view file drops `SelnoRa.Model.Settings` and switches to `using static SelnoRa.Framework.Settings`. Inside `SelnoRa.View`, a bare `Settings` could bind to some other type or member, or be ambiguous. I haven't confirmed which, so that still needs a look.

I will qualify each use as `Framework.Settings`. From inside `SelnoRa.View`, that resolves through the enclosing `SelnoRa` namespace and does not depend on this file's using directives. A `using static` would also work here. I prefer explicit qualification because the name stays visible at each call site. The behaviour itself does not change. A test should cover three things: the migration rewrites both colours only when the background is exactly "DarkSlateGray", an empty `FilePath` still falls back to Documents, and cancelling the dialog leaves `FilePath` unchanged.